Many dialogs in the shop manager are opened with ShowDialog and never cleaned up afterwards. This includes the POS window, product selection, returns, the message board, skin picker, stock and sales views, and the edit dialogs. A cashier or back-office user opens and closes these many times in a session. Each closed dialog keeps holding window handles and other resources until the garbage collector gets to it, so a long-running till can slowly build up handles. Each modal dialog should release its resources as soon as it closes. The refresh work that runs after it closes should behave exactly as it does now.

Each handler here builds a form such as Pos, 商品选择, 修改, NxLiuYanBan, SetSkin, NxKuChun or NxXSYH, calls ShowDialog, and then either returns or refreshes the main window through xiaoshu, NxXiaoShu or NxBackMingX.RunWorkerAsync. WinForms does not dispose a form shown modally when the user closes it. It only hides it, so the window handle, child controls and brushes stay alive until finalization. On a POS screen that is opened for every sale, that is a steady leak.

The fix is to dispose the dialog right after ShowDialog returns. I could wrap each dialog in a using block, and that would also cover the case where ShowDialog throws. I'm going with an explicit Dispose call placed immediately after ShowDialog, before the existing refresh calls. That keeps every handler's shape and ordering the same, which matters where the main form re-reads totals or starts the background worker after the dialog. The trade-off is that an exception inside ShowDialog skips the Dispose. I'm accepting that, because such a case was already leaking. The same pattern applies across the sibling files that open dialogs like 用户权限, 会员管理, 基本设定 and 进货单修改, so I'll change those together for consistency.

Two things need checking. First, nothing after Dispose may read state off the disposed dialog. In these handlers the follow-up work goes through the main form's own methods, and the sibling files similarly go through operateDatabase and GetSet. I should confirm those dialogs publish their results there rather than through their own properties. Second, Pos receives the main form's label5, textBox1, label2, label3, label58, checkBox1, dateTimePicker1 and comboBox14. If Pos ever re-parents any of those into its own Controls collection, disposing Pos would destroy them. I need to look at Pos and confirm it only holds references. 修改 receives a DataGridViewRow, which is not a control, so that case is less of a worry. The skin and backup dialogs take this.Handle, and disposing them doesn't affect the main window.

For testing, I'd open and close the POS window and the product-selection dialog repeatedly and check that the process's USER and GDI handle counts stay flat instead of climbing. I'd also confirm that totals still recalculate and the background worker still starts after Pos closes. Finally, after closing Pos, the labels and checkbox it was handed should still be usable on the main form.